GetActualFormCode hands back a long, but the callers that use the actual form code work with int form codes. Each of them has to cast the result or fails to compile. It should return an int directly, so these callers can use the value without extra conversions.

Right now GetActualFormCode takes a long formCode. It returns either GetActualByGroup(GroupOf(formCode), isJur) for ESV/1DF forms or the formCode unchanged, with long as the result type. Callers elsewhere probably store form codes as int, and other interface signatures around here are being tightened to concrete types at the same time, such as userID becoming long and GetOrgFieldsByCode taking params string[]. So the long return type is the mismatch to fix. I'm keeping the long parameter so existing callers that pass long still compile. I'm narrowing only the result, with a single cast over the whole conditional expression, so both branches go through the same conversion.

The edge case is a formCode above int.MaxValue. In the pass-through branch the cast would silently truncate it, so I'm assuming real form codes fit in int. Call sites still need a look: anything that assigned the result to a long still works, and overload resolution on the result may change. A test should check that an ESV/1DF code maps to its actual group code and that a non-report code comes back unchanged as an int.